The device-list builders decide whether to include the search input, search output and other-classroom output entries by comparing the application type against a "Teacher" value. That value is not one of the kinds the application-type control actually reports, so the check does not line up with the real operating modes. Only a stand-alone installation should leave out those search and other-classroom entries; every other mode should still get them. The input and output lists, and the combined list, need to follow the same rule so they stay consistent with the rest of the application's mode handling.

Three places here build a DeviceDataList. One gathers everything: search input, input, search output, output, student output and other-classroom output. The others gather the input side and the output side. Each creates an ApplicationTypeControl and skips whichever of _searchInput, _searchOutput and _otherClassroomsOutput it gathers when GetApplicationType() equals ApplicationType.Teacher. Elsewhere, that same method is compared with the nested ApplicationTypeControl.ApplicationType values such as NORMAL_PANEL and STAND_ALONE. So the Teacher comparison probably sits on a different enum from the one the method returns. At best it expresses the wrong mode; at worst it does not type-check cleanly.

The meaning I want is that stand-alone mode drops the search and other-classroom lists, and every other mode keeps them. So each guard becomes a comparison to ApplicationTypeControl.ApplicationType.STAND_ALONE, and the copy happens only when the type differs from it. I could add a helper or cache the type once per method. But the surrounding code already uses this fully qualified form inline, and I would rather keep the guards visually identical to it than add a new abstraction. _input, _output and _studentOutput stay unconditional, and the order of the copies does not change. That matters if consumers rely on the position of entries in the list.

The integrate-mode branch in another file, which clears other-classroom displays, also changes from NORMAL_PANEL to STAND_ALONE as part of this. Any other remaining references to the old Teacher value still need a look, and the old value may be removable once nothing uses it. A test should set each application type and assert the contents of all three lists. For STAND_ALONE, none of the search or other-classroom entries should appear. For any other type, they should be present, in the same order as today.